When stats are uploaded at shutdown, the wait for all uploads to finish does not match what is actually uploaded. One module is counted but never sent, and another is sent but never counted. The counter can hit zero early, drop below zero, or never reach zero, and then the wait runs until its timeout. The count should match the uploads exactly, so the wait ends when the last upload finishes.

Today refCounter is incremented when stripesStats is non-null. FinalizeStats never queues stripesStats, though, so that increment is never matched by a decrement from ApplicationStats.Log2Server. Meanwhile GetHostInfos queues staticInfoStats to Log2Server through ThreadPool.QueueUserWorkItem. That upload was never counted, but Log2Server still decrements the counter. The result is that depending on ordering the counter can reach zero too early and signal refEvent before the real uploads finish. It can also go negative, or stay above zero so the wait hits its timeout. The fix is to move the increment from stripesStats to staticInfoStats, since that is the module that actually gets uploaded. One alternative would be to start queuing stripesStats in FinalizeStats, but nothing suggests it is meant to be uploaded. It is only handed to the RingBufferMonitor classes.

The doc comment on refCounter and the inline comment at the increment need updating to say that both GetHostInfos and FinalizeStats contribute uploads. The note beside the staticInfoStats queue call also has to go, because it would be wrong after the change. I still need to check that the staticInfoStats upload in GetHostInfos is queued on every path where staticInfoStats is non-null. If some branch skips it, the counter would again never reach zero. A test should check that with every module present, refEvent is signalled only after the final upload and the counter ends at exactly zero.